The kernel32 SetUnhandledExceptionFilter import in the EMapViewerInnerADR constructor, and the matching one in another Studio UI control, declare the filter and its return value as 32-bit ints. In a 64-bit process that truncates function pointers. Both imports should be correct at either bitness.

Today the import passes and returns int. The constructor clears the filter with SetUnhandledExceptionFilter(0), because VLIDE installs one, and keeps the old value in an int. A 64-bit process truncates the returned pointer. The other control is worse: it clears the filter and then installs the saved value again, so a truncated pointer would be installed as the top-level filter. The root cause is that LPTOP_LEVEL_EXCEPTION_FILTER is a pointer, so its width follows the process.

I'm switching both the parameter and the return to IntPtr, and passing IntPtr.Zero instead of 0. I prefer IntPtr to a delegate type because neither caller builds a managed filter. They only clear one or save one and put it back, so an opaque handle fits. I'm also not using long, which would be wrong in 32-bit builds. The constructor still doesn't use oldFilter, which I'm leaving as is. The sibling control needs the same edit, and any other int-based declarations of this API in the project probably should be checked too. A test should confirm that, in a 64-bit process, the value saved and set back is the same pointer that was there before.